The add-in's send handling is hard to read. It compares against a bare negative number with no name, which marks the one MAPI error that is silently ignored when an item is sent. It also casts the recipient type to an integer before comparing it to the CC and BCC kinds. The same pattern appears in more than one place. We want readable, self-explaining checks that behave exactly as before.

When events_ItemSend catches a COMException, it maps the code with OutlookErrorToMAPIError. If the result is anything other than -2147467260, it logs the error and rethrows. That number is 0x80004004, probably the standard abort HRESULT, but nothing in the code says so. Another handler repeats the same literal, so I want one named value that both use: adxOutlookUtils.E_OUTLOOK_OPERATION_ABORTED. It must equal -2147467260 exactly. Otherwise the handler starts logging and rethrowing an error it used to swallow, and a send the user aborted would surface as a failure. I still need to check where that constant lives and what its declared type is, so the comparison with the int from OutlookErrorToMAPIError stays a plain integer compare.

In the recipient loop, RecipientType is compared with OlMailRecipientType.olCC and olBCC, each cast to uint. Dropping the cast only compiles, and only keeps its meaning, if adxRecipient.RecipientType is typed as that enum. I need to confirm or adjust that property and every other place that reads it. The enum's underlying values must stay as they are so CC and BCC sorting does not change. A test should cover three things: CC and BCC addresses landing in RecipientsCC and the BCC collection, the aborted code being swallowed, and any other COM code being rethrown.